Pressing the headset's button (Mouse0) in the PelveTor WW game does nothing. The tap and hold logic is never driven by real input, so players cannot tap, double-tap or hold. The button should work, and a tap that nobody listens for should not fail.

Right now checkTapStart and checkTapStop are marked only as "part of the input API", and nothing in this component calls them. OnEnable just fetches the parent Timeline, so pressing the button never starts the hold timer coroutine and never ends a tap. The simplest fix is for the component to poll the button in its own Update: Input.GetKeyDown(KeyCode.Mouse0) calls checkTapStart and GetKeyUp calls checkTapStop. That also makes the old comments misleading, so they go. The other choice would be some external input router calling these methods, but that router would probably still need to be found or built.

Once real taps fire, TapAction or DoubleTapAction can be raised with no subscribers, which probably throws. I'll subscribe an empty handler in OnEnable and unsubscribe it in OnDisable, as the player-health script now does for playerNearCrystal. The tests null out static delegates between runs, so re-adding the handler on each enable matters. A test should press and release Mouse0 with no other listeners and expect no exception, and a quick press should count as a tap.